When the account server drops the first connection during sign-in, the client has no visible recovery path today, and the player is stuck before the login page. The client should show a restart tips panel with the message "帐号服连接失败" and a restart button. Pressing the button should close the panel and begin the sign-in again, so the account login request reaches the server and the player can continue to the role page and the town. This matters because a dropped account-server connection otherwise blocks the game.

The town tests start from a parked game: they boot, start the scripted server from tests/data/town.json, and init the state machine at PreGameState.Relogin. Then they type an account, press login, close the notice, pick the second role and enter the town. The script's account server is now set to drop the first connection, so the client has to react. I want it to put up a restart tips panel under AccountLogin/uiLayer as ClosePanel(Clone), with a lab label and a BtnRestart button. The button should start the sign-in again rather than leave the player stranded. The wiring for this is in the pre-game state and login code, which still needs a look to find where the disconnect surfaces and how the panel is spawned.

In the tests I am not writing a separate boot path. I extend ToTown: it waits until BtnRestart is shown, then clicks it before typing the account, so every town test runs through the drop. ToTown also takes an optional callback that runs while the tips are still up. A dedicated test uses it to check the label reads "帐号服连接失败" at that moment. Reading the label after ToTown returns would not work, because the panel is gone by then.

The dedicated test also pins down two outcomes. After the restart, the button is no longer shown, so the panel really closes. The captured output must contain "recv 10011 CenterAccountLoginReq", which proves the sign-in request goes out again. If the tips never appear, the wait fails with "no restart tips".